The outlet structure property grid editor model for storm sewer composite structures no longer lines up with the domain library it depends on. It looks up support-element fields under the wrong manager and compares against enum members whose names differ from those the domain now uses. It also cannot take part in composite structure reports, because the composite editor needs every outlet structure row to act as a report editor model. Bring the editor model in line with the current domain names and let it serve as a report source, so composite outlet reports and tailwater and capacity lookups work again.

The editor model describes one row of a composite structure's outlet structure list, with ParentId as the composite and ElementId as the row. Several of its lookups use identifiers that probably no longer match the domain library. The "OutletStructureList" support field and the "TailwaterType" field are both fetched through SupportElementManagerId.Network. The tailwater-type check compares against TailwaterType.DownstreamChannel. The capacity data-type switch uses OrificeType.CircularOrifice, OrificeType.RectangularOrifice and OutletStructureType.SingleStageOutletCurve. The composite editor model elsewhere reads "TailwaterType" with ElementTypeEnum.StormSewerElement and compares against TailwaterTypeEnum members. So the outlet row model is not the only one out of step.

The fix is mostly renaming to the current domain vocabulary. The composite structure's fields live with the composite outlet structure support element manager, so I fetch "OutletStructureList" and "TailwaterType" through SupportElementType.CompositeOutletStructureElementManager, cast to int as before. The downstream-channel test becomes a comparison against TailwaterTypeEnum.Channel. The orifice cases become OrificeType.Circular and OrificeType.Rectangular, and the rating-table case becomes OutletStructureType.RatingTable, which still returns DataType.CustomFlowRatingTableCapacity. The returned DataType values stay the same, so callers see no change in meaning. I could add a translation layer that keeps the old names. Matching the names the rest of the product already uses is simpler, though, and keeps the two editor models consistent.

The second need is reporting. The composite editor model loops over the outlet structure collection. For each row it builds an editor model with NewOutletStructurePropertyGridEditorModel and then calls NewReportGenerator on it as an IReportEditorModelEx. I'm making StormSewerProductOutletStructurePropertyGridEditorModel implement IReportEditorModelEx in addition to its base class. The composite side also needs an explicit cast to IReportEditorModelEx at that call, since the factory's declared return type is probably the property-grid side and not the report interface. That cast only holds up if every concrete model the factory returns for this product implements the interface. I still need to check whether the base class or this class already provides NewReportGenerator(int) with a matching signature, or whether I have to add it.

There are two tailwater paths that decide isDownstreamChannel. One handles args carrying a double[] of tailwater elevations. The other reads elevations over time from the result field for the scenario. Both have to use the same manager and enum so the list labels agree. ParentId is the key for the tailwater type lookup, which is right because the setting belongs to the composite and not the row. In the orifice switch, a value matching neither case still falls to break and goes on to the code after the outer switch. I'm leaving that alone.

Alongside this, the composite editor model needs matching updates: the report cast, the headwater pond case, the tailwater field lookup, and the unit cast on the tailwater elevation result field. Other editor models in the product that use the older names likely need similar work. I'll go through those as the build reports them and not guess at them now.

A test should build a composite with circular and rectangular orifices and a rating-table outlet, and check that each row reports the expected capacity DataType. It should set the composite's tailwater type to channel and confirm the tailwater list is built with the downstream-channel flag on both the argument path and the scenario path. It should also generate a composite report with several outlet rows and confirm that each row yields a report generator without a cast failure.